The context menu's private delay helper is named as if it waits a number of seconds, but its argument is really a loop count. The name also does not say why the copy, cut, paste and select-all actions call it. Readers misjudge what the call does, so the helper and its parameter need clearer names, with no change in behavior.

Right now `waitSec(int num)` runs an empty `for` loop `num` times. It is called with 200000 at the end of what look like the copy, cut, paste and select-all handlers. The name is misleading in two ways. "Sec" suggests a duration in seconds, but the value is only an iteration count. And the name says nothing about why the menu actions call it, which is presumably to let the menu go away after a short pause. I am renaming it to `HideAfterDelay` and the parameter to `loops` so the call sites read by intent and the unit is honest. I should still check that the rest of the method body really matches the new name.

I am keeping this purely a rename. Swapping the loop for a coroutine or a timer would change timing and behavior, and that belongs in its own change. All four call sites in this class need updating. The method is private, so no other file should reference it, but a quick search across the project will confirm that. No behavior changes, so the existing behavior of each menu action should be the same as before.